Adding a stock record fails or stores the wrong dates whenever the machine's regional settings don't render dates as year-month-day with a 24-hour time. The production date and warehousing date go into the insert text in whatever form the current culture produces. The insert should always send both dates in the year-month-day, 24-hour pattern that the query's date conversion expects. Then new stock rows save correctly on any culture.

In the stock insert, the SQL text wraps PRODUCTION_DATE and WARE_DATE in to_date(..., 'YYYY-MM-DD HH24:MI:SS'). The values themselves are handed straight to SqlText. That probably turns them into strings through the default DateTime conversion, which follows the current culture. On a culture that writes day/month/year or uses AM/PM, the string no longer matches the declared pattern. The conversion then errors, or it swaps day and month and stores a wrong date. The rest of the statement is plain text fields and is fine.

The narrowest fix is to format each date explicitly as "yyyy-MM-dd HH:mm:ss" before it reaches SqlText, so the text matches the to_date pattern exactly. I could instead call ToString with the invariant culture. But that gives a general pattern, not this one, so the explicit format string is the one that lines up with the SQL. I leave the surrounding to_date call and the rest of the concatenation as they are. Switching this one method to parameters would be a broader rewrite than the bug needs.

For edge cases: the models seem to default unset dates to 1900-01-01. The counting filter is being changed to test Year > 1900 rather than DateTime.MinValue, so an unset date no longer applies the plan-date filter. A test should add a stock row with specific production and warehousing dates and times, including an hour after noon. It should read the row back and assert both values round-trip exactly. Ideally it runs under a non-ISO culture such as one that writes day first.